The contract state enum is moving into the models layer under a new name, and the old root-namespace type is going away. The contract slot element in the GUI still compares against the old type everywhere: the speed-up flow, the slot view refresh, the speed-up cost update and the timer switch. Once the old type is gone, this controller will no longer build. It should use the relocated state type. Every slot state (Empty, Replacing, Processing, Ready, Finished) must keep driving exactly the same buttons, timers and layout as it does today.

This controller branches on `Contract.State` in many places. The speed-up handler treats Empty and Replacing slots as "empty" and speeds up the slot itself. Otherwise it falls back to the airport's processing contract, or to the no-contract model. It also picks the replacing or plain slot question text, and it records whether the target was Processing before calling `SpeedUpContract`, because only that case closes the owning dialog. The view refresh hides the object for Empty when `skipEmptyState` is set. It derives `canSpeedup`, `showStart` and `empty`, runs the timer only for Processing, and blocks the start button unless the slot is Ready, empty or Finished, or the speed-up button is active. It shows the collect button only for Finished. `updateSpeedUpCost` and the timer switch repeat the same state checks.

All of those comparisons name `ContractStateType` from the root `Evtedor` namespace. The state type is now `ContractStateId` in `Evtedor.Models`, so every reference here has to follow. No logic is wrong. The need is purely that the type this file depends on is being renamed and relocated, and the file must keep compiling and keep behaving the same.

I'll replace each reference with `ContractStateId` and keep the member names (Empty, Replacing, Processing, Ready, Finished) as they are. There are shortcuts I'm avoiding. A `using ContractStateType = ...` alias would hide the rename and leave the old name in use. Keeping the old enum with a conversion would add a mapping that could drift. A direct rename keeps the comparisons readable and lets the compiler catch every missed site. Whether this file already imports `Evtedor.Models`, or needs that using directive added, still needs a look. The tooltip uses fully qualified `Evtedor.Models.ContractStateId`, but here I'd rather rely on the import than qualify every use.

Since the member names carry over, I have to make sure the rename changes nothing else. The `processing` flag must still be captured before `SpeedUpContract` runs, because that call may change the state. The blocked start button has to stay after the speed-up button's visibility is set, because it reads `activeInHierarchy`. The switch in the timer update must keep Empty and Replacing sharing one case. I also need to check that the new type has the same members with the same meaning. If its underlying values differ and anything serializes or casts the state, that needs checking elsewhere, though this file only compares by name.

Other files have to move in step. The contract item tooltip compares Ready and Empty and is updated with the fully qualified name. Any remaining references to `ContractStateType` across the project, including models, services and other GUI code, must be found and switched. The old declaration should then be removed so nothing silently keeps using it.

For testing, the first check is that the project builds with no remaining references to the old type. Beyond that, a test should pin down the state-to-UI mapping for each state. Empty and Replacing show speed-up with the shorter layout, and Empty is hidden when `skipEmptyState` is true. Processing ticks the timer and allows speed-up. Ready enables start and shows the static duration. Finished shows only the collect button. A speed-up on a Processing contract should still close the owning dialog, and one on an empty slot should not.